The volume service cannot start its memory manager on Mono. On that runtime, opening the channel to the resource manager throws "Channel type IDuplexSessionChannel is not supported", because the named-pipe transport is missing and the resource manager sits at a fixed net.pipe address. The service should still come up on Mono and make memory decisions, with the failure logged instead of aborting startup.

Right now the memory manager builds a ChannelFactory<IResourceManager> on VolumeServiceHelpers.LocalBinding against ServiceUris.ResourceManagerUri and calls CreateChannel with no guard. On Mono that call throws InvalidOperationException, and the manager never gets a resource manager at all. The address is fixed to net.pipe and there is no other transport to try. So I'm not switching the binding the way the image provider's configurable endpoint can. I'll catch the exception, log a warning, abort and null the factory, and create a ResourceManager in this process. The class implements IResourceManager, so the callers don't change.

The close path also needs work. CloseResourceManagerChannel currently checks only for non-null before handing _resourceManager to ChannelHelpers.CloseOrAbortOnException. An in-process ResourceManager is not a channel and has nothing to close. I'll change the check to "is ICommunicationObject" so only a real channel gets closed. I still need to look at how the factory is closed after that, given it may be null. A test should exercise ResourceManager directly: CanAllocate within and past the 32-bit cap, CheckMemory reporting a refusal until the next grant, and an unknown process id counting as not denied.